The chart's value axis does not round its top to a round number. A maximum of 372 gives a top of 472 and a step of 94, so gridline labels come out as awkward values. The top should round to the leading digit, giving 400 and steps of 80.

In Getkddw, once the maximum has two or more digits, I take its second digit tw and its length less one, nlen. The top kddwz is then either the leading part plus 1 (when tw > 4) or plus 0.5, scaled back up by 10^nlen. The trouble is that max / Math.Pow(10, nlen) is a division by a double. So 372 becomes 3.72, not 3, and every fraction carries into the top. The doc comment even records the bad result of 472 and 94.

I cast the power to int so the division truncates to the leading digit. Then 372 gives (3+1)*100 = 400, and a 0.5 case such as 321 gives 3.5*100 = 350. I multiply by Math.Pow as before. This only truncates if max is an integer type. It looks like one, since I parse max.ToString(), but I should confirm that, because a float max would still divide fractionally. I am not rewriting the branch as string or Math.Floor logic, because the cast is the smallest fix. I keep the rule that a step of 0 becomes 1. I also correct the doc comment's example. A test that renders the Histogram should check Kddw for a maximum like 372, expecting 80, and check one 0.5-branch value.